The image loader has a new time-of-day filter, but closing the loader window ignores it. The "clear filters?" prompt does not appear when only that filter is active, and confirming the prompt leaves it set. Closing should treat time of day like every other filter.

When the image loader window closes, the handler checks dateSelected, cloudSelected, imagesSelected, onaSelected and sunElSelected on ImageLoaderViewModel. If any of them is set, it asks the user whether to clear the filters. Answering No cancels the close and keeps the filters. Otherwise the flags are reset to false. The newer timeOfDaySelected flag is in neither place. So a user with only a time-of-day filter gets no prompt, and that filter carries over to the next time the window opens.

I'm extending both the condition and the reset block with timeOfDaySelected rather than restructuring the flags into a collection. That keeps the change in line with how the other filters are handled. The logout path in another file resets the same flags before closing the loader, so it needs the same addition. A test should set only timeOfDaySelected, then check two things: the prompt appears, and confirming it leaves the flag false.